The anchor-diameter choice today lists every steel diameter the design code has, whatever the element type or slab. That offers sizes the calculation cannot use. Users should only see the diameters that really exist for the chosen product, smallest first as the printouts list them. For HDB-Z elements and for stud rails, the list should follow the calculation's own availability rules, including program mode and precast slabs.

GetListOfAnchorDiameters takes an HDBArt and a SlabTyp, but it ignores both. It clears ListOfAnchorDiameters and copies in STeelDiameter, the code's whole list of steel diameters. That lets the user pick diameters the calculation does not have for the product. I want the list built from the product's actual range instead, in ascending order so it matches the printouts. HDB-Z uses 10, 12, 14, 16, 20 and 25 mm with no other conditions, so I build that list and return early. Stud rails use 10 through 20 plus 25 mm. Of these, 10 and 18 mm are offered only when HdbData.StartProgramMode is dBase3_HDB, and 25 mm is dropped for SlabTyp.PrefabricatedSlab, because the kernel turns it off there.

I am not deriving the list by filtering STeelDiameter. That list belongs to the design code and may hold sizes these products never come in, so I write the ranges out explicitly with Linear.Create in mm. Any caller that assumed the full steel list, or that holds a saved diameter now missing from the list, probably needs a look. Tests should cover HDB-Z, stud rails with and without dBase3_HDB mode, and the precast case.